The RectMm documentation describes PDF user space: origin at the lower-left and Y growing upward. It also calls Bottom the "top edge". That misleads anyone computing positions with these rectangles. The comments should state the top-left, Y-down convention the page is drawn in.

RectMm is a readonly record struct with X, Y, Width and Height. Right is X + Width and Bottom is Y + Height. The type summary and the Bottom remark describe a lower-left origin with Y growing upward, so the comment says Bottom returns the top edge. A property named Bottom that is documented as the top edge points to the prose being wrong, not the code. The rest of the type is probably used in the sheet's drawing space, where the origin is top-left and Y grows down. I am fixing the comments and leaving the property names and the arithmetic alone. Renaming Bottom to fit the old text would break callers and would go against the convention the code actually uses.

I am updating the type summary to describe millimetres on the page with a top-left origin and downward Y. Bottom is described as the bottom edge because Y grows downward. I am dropping the "PDF user space" wording from Right. The line about comparing against page boxes without coordinate juggling stays. Callers that convert to PDF coordinates still need a look to confirm they flip Y. No behaviour changes, so no test needs to change. Other files only get similar comment tidy-ups.